Comments in the budget duplication code carry internal roadmap labels such as "N.9" and "N.18". Those labels mean nothing to someone reading the code later and will go stale. The comments should describe what the code does, without tracker references.

In BudgetDuplicator, the class summary starts with "N.9 —" before explaining that it clones an exercice's services, voyages, recettes and dépenses into a newly created exercice. The comment above the ventilation loop starts with "N.18 :". These prefixes look like planning item numbers. A reader can't resolve them from the code, and they add noise to text that is otherwise clear. I'll remove only the prefixes and keep the rest of each sentence, since the descriptions are still accurate. Rewording the comments or changing any logic is out of scope. The recetteMap handling and the ventilation loop over RecetteVentilationRepository.GetAll stay exactly as they are.

Similar labels probably appear in other files, so I'll search the project for this "N.<number>" pattern and clean those up the same way. Nothing behaves differently, so no new test is needed. A normal build plus the existing tests should confirm nothing broke.